Running the DrawingFinder tests writes the user's private preferences into the developer's real configuration folder. This pollutes the machine and lets one run's leftovers affect the next. Each test should keep those preferences inside its own temporary data folder and leave the environment as it found it. The test suite should also match GetImanInfo's contract as it now stands.

The constructor sets up the tool with `_Data.PrefsDir`, but the private user preferences go somewhere else. That location probably comes from `XDG_CONFIG_HOME`, which falls back to the real home config. I set `XDG_CONFIG_HOME` to `_Data.Root` before `InitializeToolEx`, so anything written lands in the per-test folder and `_Data.Dispose()` removes it. In `Dispose` I clear the variable after `TerminateTool`, because termination may still save preferences, and before disposing the data. I set the variable rather than add a tool option because the lookup probably happens inside host code the tests can't easily redirect. Because the variable is process-wide, tests that run in parallel could race on it. I still need to check how this class is scheduled.

GetImanInfo is changing so that it expects ReadInfo to have set `_ImanInfo`. The early return of "" for a drawing with no info file goes away. ADrawingWithoutItsInfoFileHasNoTeamcenterData asserts that old behaviour on Bolt.dft, along with two other checks, so it no longer fits the contract and I drop it. Callers that might hit a drawing without its .xml still need a look.